The Tencent GDT ad wrapper misbehaves when ads are requested again before earlier ones finish. Each banner request leaves the previous banner alive, so banners stack up. A late load callback from a replaced interstitial or rewarded ad also marks the current ad as ready, so the game may try to show an ad that has not loaded. Only the latest ad of each kind should be shown or counted as loaded.

Right now the banner method builds a fresh UnifiedBannerAd into _banner_ad on every call and loads and shows it. Nothing disposes of the old one, so repeated calls leave several banners on screen or in memory. The existing hideBanner() is already there, so calling it before creating the new banner is the simplest way to tear down the previous one. I'll need to confirm that it copes with a null _banner_ad on the first call.

The interstitial and reward listeners have a similar problem. They only hold the handler, and OnAdLoaded sets _insert_load or _reward_load with no check. If _insert_ad or _reward_ad is replaced while an older request is still in flight, the stale callback marks the new, unloaded ad as ready. I'll have each listener store the ad instance that the handler holds when the listener is built. OnAdLoaded will then set the flag only if the handler still refers to that same instance. This relies on the listener being constructed after the field is assigned, which I need to check at the creation sites. It is lighter than adding request IDs. A test should replace the ad, fire the old listener's OnAdLoaded, and confirm the flag stays false. It should also confirm that repeated banner calls leave only one banner.